EventInfo cannot be created by anything outside its own hierarchy, because its only constructor is protected and empty. That means the level loader cannot build a prop's description from the level file. An EventInfo should be constructible from an event type and its parameters in file order, and should not change after it is built.

Today EventInfo has a protected, empty constructor and public get/set properties for EventType and Parameters. Nothing outside a subclass can make one, and the type has no meaningful subclass. The Map loader now reads Prop elements (a Type attribute plus Param children) and has to build an EventInfo for each one, then hand it to an EventProp. EventProp and EventParameter are getting public constructors with private setters, so EventInfo should follow the same pattern. It gets a public constructor taking the EventType and the List<EventParameter>, and its setters become private so a loaded prop cannot be rewritten afterwards. I am not going with object-initialiser syntax on public setters, because that leaves the description mutable.

The unused usings go, keeping only System.Collections.Generic, and a summary comment explains the type. The list is stored as given, not copied, so the caller owns its contents. Any existing code that sets these properties still needs a check. A test should build a prop from XML and confirm that the type and the parameter order match the file.